In the scheduling form, a few local variable names don't say what they hold. The result of splitting ElencoTipiDoc is called itemIndices, but it holds document type codes that are looked up by text, not indices. The list of schedules taken from BindingSource1 is called lstdss, an abbreviation that tells a reader nothing. These names mislead anyone working on the type-code selection, the delete handler or the multiple-association toggle. I want clear, descriptive names in these spots, in line with similar cleanups elsewhere in the project. Behaviour must stay exactly as it is.

Right now the form splits m_objDiffSched.ElencoTipiDoc on commas into an array named itemIndices. The comment directly above says each entry is a code matched with FindString against the available list's text, for example "FA,NC". So "indices" is simply wrong and could lead someone to treat the entries as positions. In two other places, the delete confirmation path and ckAssocMultipla_ToggleStateChanged, the code casts BindingSource1.DataSource to List<clsDIFF_Schedulazione> and calls it lstdss. It then indexes that list by BindingSource1.Position. The name hides that this is the bound list of schedules.

I'll rename these to codiciTipiDoc and lstSchedulazioni. Italian fits the surrounding names like ElencoTipiDoc and EliminaDIFF_Schedulazione. I'm keeping this a pure rename. I'm not adding a shared property or helper for the repeated cast. That would change more than the naming problem calls for and might affect when DataSource is read. Each rename has to cover every use in its scope. In the delete handler that means the Count check and the indexing. In the toggle handler it means the Count guard, the comparison of assMultipla against ckAssocMultipla.Checked, and the assignment. The new names must not clash with any member of the form, which probably still needs a quick check. The same class of problem is being fixed in other forms: a shadowing local in one, a Testa/Corpo mismatch in another.

No test should see any difference. Selecting "FA,NC" should still move the items whose text starts with FA and NC. Deleting still removes only records with a positive id and then reloads the list. The toggle still sets isChange only when the checkbox differs from the current row. A build plus a quick manual pass over those three paths is enough to confirm this.